Two screens misbehave. In the settings panel, tapping a voice or music toggle saves the preference, but the panel keeps showing the old button until it is reopened. On the win screen, the restart and return-to-lobby buttons do not restart the game or return to the lobby. Both should work at once, because players cannot see or act on their choices otherwise.

In UI_Setting, each of the four toggle listeners only writes GameSave.Instance.GameVoice or GameMusic. The code that chooses which of VoiceOn/VoiceOff and MusicOn/MusicOff is active probably runs only from Init, so the visible state stays stale. I could flip the game objects inside each listener, but that would copy the display logic in four places. Calling Init() after each write reuses the one routine that already maps the saved state to the buttons. For UI_Win, the RestartBtn and ReturnBtn handlers go through the GoRestart and GoLobby delegates, which probably never get assigned, so the clicks do nothing. Assigning them in Init from GameMain.Instance.GameRestart and GoLobby is the simplest fix, and it keeps the button wiring as it is.

Edge cases: the win screen pauses time through TimeScale.Pasue, and only the onClose chain (ResetPause) lifts the pause. Both buttons must close the window so the pause is undone. Init is also called with a null event in tests, so a null gameEvent added to onClose must be harmless. The tests should pin down the following. After VoiceOff, only VoiceOn is shown. After MusicOn, only MusicOff is shown. Restart closes UI_Win, and after a few seconds of running the game is in progress again. Return closes UI_Win, ends the game, opens UI_GameStart and leaves Time.timeScale at 1.